Under Mono, two things go wrong at startup and with snapshots. A project or part opened from the command line is replaced by the start page once the window finishes fading in. The snapshot preview also flickers away, because it grows over the item it belongs to. Both should behave as they do on Windows.

PrivaVioWnd_AnimationComplete always calls SwitchView(3), which shows the start page. PrivaVioWnd_Load runs before the fade ends, so when it has already opened a project or part named on the command line, the end of the fade hides it again. I'll pick the view from workArea.HasObjects: view 0 if something is loaded, otherwise 3. That keeps the empty-start behaviour. A test should load a project, invoke OnAnimationComplete and check that the work area stays visible.

For the big-image preview, I size bigImgDlg to the resampled 256x256 thumbnail, but Mono's auto-scaling probably widens the dialog at its first Show. It then covers the item, the item loses the pointer, and the preview hides. Setting AutoScaleMode to None before assigning Size keeps the thumbnail's size. Separately, Mono sends the item no mouse leave when its menu pops up, so the snapshot menu popup handler has to hide the preview. The test should check that the preview doesn't intersect the item and that it is gone after the popup.